The shared helper that moves keyboard focus between scan fields is spelled `SetFoucs`. Every scan screen calls it with that typo after each location, warehouse or lot step. It should be spelled `SetFocus` everywhere. The misspelling makes the helper hard to find by search and easy to mistype in new code, and it looks careless in a widely used API.

Across the MM and PP screens, `ClsModule.SetFoucs` is called at the same points in the scan flow. After a lot is processed it returns focus to `LOTNO`. When `WH_CD` selection changes, or after the common-data combos load, it moves focus to `LOC_CD`. After a location lookup it goes to `LOTNO` on success and back to `LOC_CD` on failure. The behaviour is fine. Only the name is wrong. I want to rename the method on `ClsModule` itself and update every caller in the same change. The alternative is to add a correctly named method and leave the old one as a forwarding shim. Every caller lives inside this project, so a shim would only keep the typo alive, and a full rename lets the compiler point out any call site I miss.

Each call site changes by name only. The arguments and the order relative to `GpPlaySound` and `GpSetWhcd` stay exactly as they are, so the focus order on success and failure does not change. Other screens I am not editing directly probably call it too, so I'll search the whole solution for `SetFoucs`, including XAML code-behind and any reflection or string-based lookups. A build with no remaining references is the main check. If there are UI tests, they should confirm focus still lands on `LOTNO` after a good location scan and stays on `LOC_CD` after a rejected one.